Upgrading a building should only ever happen when the player can pay for it, but two taps break this. A milestone upgrade (at level 24, 49 and so on) goes through with too little money, if the button has not refreshed yet. It still grants the level, the faster cycle and the new income. A normal upgrade tapped without enough money changes no level, yet it still raises the tap bonus around level 10. Both should do nothing unless the upgrade is paid. Alongside this, the world-unlock discount should unlock at the lowered price its label shows.

In the upgrade handler, Check10lvlUpgrade runs before the branch that checks the money. In the normal path the money test guards the bar fill, SubtractMoney, IleUlepszen and the lvl increment, but Check10lvlUpgrade sits above all of that. So a tap with too little money still runs it, and at level 10 that probably raises tapButtonFirstWorld.tapMoneyPlus. The milestone branch has no money test at all. ChangeMilestoneMultiplier, the 0.25 cycle cut, UpdateTimeInUse, ChangeMoneyAmountMilestone, the fillLvl reset, MileStoneUpgrade and clearing milestone all run on any tap. That is harmless only while the button's interactable state is current. A handler called before the button refreshes grants a free milestone.

I could lean on the button's interactable flag, but that is exactly the part that lags. The handler has to guard itself. I'll move Check10lvlUpgrade inside the paid block, after IleUlepszen and before lvl += 1. It must still see the old level, as its comment says. In the milestone branch I'll wrap everything except ParticleMileBurst in the same moneyForUpgradeInUse <= GM.instance.AllMoney test the normal path uses. Having exactly enough money still counts. The burst and the level text and bar refresh below stay unconditional, so an unpaid tap only replays visuals. milestone stays true after a failed tap, so the next paid tap still takes the milestone route. In the unlock script the affordability test should compare against moneyToUnlock rather than value. tanszeOdblokowanie needs a default of 1f so the undiscounted price is not zeroed.

Tests should cover three cases. With all money removed at level 24, calling Upgrade should leave lvl at 24 and the money at zero. At level 10 with no money, tapMoneyPlus should stay unchanged. After buying the unlock discount bonus, a world should unlock at the lowered amount shown.